The mail core code still lives under the old GalreRex namespace while the rest of the product is moving to OfficeSuite. That leaves two names for one codebase, which confuses anyone reading or referencing these types and blocks projects that already expect OfficeSuite namespaces. The mail core, including the draft store service in Mail.Core.Services, should sit under OfficeSuite.* and import its dependencies from OfficeSuite.* too. Nothing else should change: drafts for reply, reply-all, forward and edit must get the same recipients, subject and message id as they do today.

The draft store service is declared in GalreRex.Mail.Core.Services. It imports a dozen GalreRex namespaces: Framework, Mail.Common.Enums, Mail.Core.*, Mail.Storage.*, Organizer.Configuration, Organizer.Core and Storage.*. When it builds a draft from an original message it fills messageSummary.Addresses in three ways. Reply copies the original From as To. Reply-all copies From without the account's own address, falls back to the account address when the user only wrote to themselves, and then copies To and Cc without the account address. Edit copies To, Cc and Bcc as they are, along with the subject and MessageId. Every one of those address objects is created with the fully qualified name GalreRex.Mail.Storage.Entities.MailMessageSummaryAddress. The empty fallbacks passed to Enumerable.Empty use that same full name.

The product name is changing to OfficeSuite, so every GalreRex namespace changes at once. Other mail core files move the same way, for example the IMAP connectors and commands, the POP3 sync command and the command spooler service. This file cannot stay behind. Once the assemblies it depends on are renamed, its using directives and its fully qualified references will no longer resolve.

I could simply drop the full qualification on MailMessageSummaryAddress, because Mail.Storage.Entities is already imported. The file probably qualifies it on purpose, though, most likely because another imported namespace has a type with the same or a similar name and the bare name would be ambiguous. I don't want to risk that ambiguity during a rename that is meant to change nothing else. So I keep each reference fully qualified and only swap the root from GalreRex to OfficeSuite. That keeps this step mechanical and easy to check: the control flow, the address types (To, Cc, Bcc) and the Where filters on accountMailAddress stay exactly as they are.

The namespace declaration moves to OfficeSuite.Mail.Core.Services, and each using directive gets the matching OfficeSuite root. The MimeKit, MimeKit.Utils and System imports stay untouched, because they belong to outside libraries and the framework. If any file is left half-renamed, a GalreRex using will point at a namespace that no longer exists and the build will break. So the whole mail core, and probably the Storage, Organizer and Framework projects, has to move together. Before I finish I still need to check anything that names these types as strings rather than through the compiler. That means reflection lookups, dependency-injection registrations by name, serialized type names, configuration files, project root-namespace settings and any UI markup that references these namespaces. Such references would break at run time, not at build time.

The main edge case is a leftover. A fully qualified GalreRex reference inside a method body is easy to miss when only the imports are updated, and this file has many of them in the reply and edit branches. I'll search the whole solution for the old name after the rename. One less obvious thing to watch for is a type that a global using or an alias resolves differently under the new root, as with the Folder alias in the file declared in OfficeSuite.Mail.Core.

For tests, a full build with no remaining GalreRex references is the first check. Beyond that, I want tests that pin the draft-building behaviour. A reply should give To equal to the original sender. Reply-all should drop the account's own address from the To and Cc lists. Reply-all to a message the user sent only to themselves should still address the account. Edit should keep Subject and MessageId and copy To, Cc and Bcc with their types unchanged. ToCache should still join names, or addresses when a name is empty, with "; ".